The V3 value-list mapping fails when a response has no FBURKT, FBGELD or FBTTXT section. Each guard checks the child element list twice instead of checking that the section exists. Also, the helper that returns `ret` can hand back an array with null slots at the end. Missing sections should give empty lists, and returned arrays should hold only real entries. V1, V2 and V5 get the same fixes.

Each of the three guards in the V3 mapping repeats the same call twice. `response.FBURKT.isSetURKTElement()` appears on both sides of the `&&`, and likewise for FBGELD and FBTTXT. So nothing checks whether the section itself is present. When a section is missing, the first access on `response.FBURKT` probably throws before the fallback empty array is ever assigned. I'll make the first operand the parent check (`response.isSetFBURKT()`, `isSetFBGELD()`, `isSetFBTTXT()`) and keep the element check second. The short-circuit then reaches the else branches. Those already assign empty arrays for the currency branch, and I assume the same for the others. V2 has the identical repeated checks and gets the same correction.

The helper near the end allocates `ret` up front and counts the rows it actually writes in `j`. Skipped rows leave default (null) slots at the tail. I'll trim with `System.Array.Resize(ref ret, j)` before returning. Building a list and calling ToArray would also work, but resizing keeps the existing fill loop as it is. The V1 and V5 helpers get the same trim, and their comments about trailing null slots need updating.

Tests should cover three things: a response lacking each section, which should yield empty arrays without an exception; input where some rows are skipped, which should return an array of exactly the written length with no nulls; and the currency example EUR, CHF, EUR, which should still give CHF, EUR.